Duration literals such as T#1_000s or T#1d_2h, where underscores separate digits, are rejected or crash when parsed, even though digit separators are a normal way to write long time literals. Durations written with underscores in the day, hour, minute or second parts should parse to the same value as the same literal written without them, so users can keep them readable.

The parser matches a duration with a regex, checks which named groups (days, hours, minutes, seconds, miliseconds) succeeded, and feeds each group's text straight to double.Parse with CultureInfo.InvariantCulture. If the pattern lets underscores into a group, which it probably does since such literals get past the match, double.Parse sees something like "1_000" and throws a FormatException. The number parsing, not the matching, is where this breaks. The simplest fix is to strip underscores from the group text just before parsing. Changing the regex to exclude underscores would instead turn valid literals into non-matches, and writing a custom digit parser is more than the problem needs.

I apply the stripping to the days, hours, minutes and seconds values. The miliseconds group still goes through double.Parse unchanged, so I need to look at whether its pattern admits underscores; if it does, it fails the same way. The "T#" prefix with no components and the rest of the handling stay as they are. Tests should pin down that T#1_000s equals T#1000s, that underscores in a fractional value like 1_0.5h parse, and that literals without underscores give the same values as before.